Across the boleto helpers (SICOOB, CAIXA, SICREDI, SOFISA), the method that returns the typeable payment line is named Briridor_Digitavel, and its doc comments say "briridor digitável". That term is unclear. The domain term is "linha digitável", so callers can't find or read the API by its real name. It should use the standard term everywhere.

In this SICOOB class, the static Briridor_Digitavel builds a Boleto from the Boleto_Parametro and calls BL.Briridor_digitavel() to get the typeable line. It then copies BL.NossoNumeroCalculado into the ref argument and returns the line. The word "Briridor" is unclear, and the same name runs through every bank's helper, through the Boleto method it calls, and through local variables and doc text. I'm renaming the whole chain to Linha_Digitavel and Linha_digitavel, including the local variable. Adding a new name next to the old one would leave the odd term in the code, so I'm not doing that.

Behaviour must not change. That means the same construction, the NossoNumeroCalculado read after the line is produced, and the same return value. Callers of Briridor_Digitavel elsewhere and the Boleto classes that define Briridor_digitavel have to change together, or the build breaks. I still need to search for string-based or reflective references. A test should check that Linha_Digitavel returns the same line and calculated nosso número as before for a known parameter set.